The ownership check in UIProfile's item switch is wordier than it needs to be. For each of the six categories (characters, bows, helmets, armors, arrows, shields), it declares a one-use local just to hold the cast of `w` before passing it to the matching `Contains` call. Please tidy this block so it reads more compactly, with no change to which items are flagged as not owned.

Right now, for each `activeIndex` case from 0 to 5, the code casts `w` to the category's enum type (CharacterType, BowType, HelmetType, ArmorType, ArrowType, ShieldType). It stores that value in a local such as `tCType`, `bType` or `sType`, and the local is read only once: as the argument to the matching `InventoryController.instance.Owned*` collection's `Contains`. If `Contains` returns false, `notOwned` is set. The locals add nothing. They are all scoped inside one switch, which means six distinct names to keep apart, and they add a line to every case. The tidy fix is to put the cast straight into the `Contains` call. That keeps the same expression, the same argument type and the same evaluation order.

A larger rework, such as a lookup from index to collection, is possible. But the collections have different element types, so it would need generics or boxing and would make the code harder to follow for little gain. So I leave the switch and the `notOwned` flag as they are. Behaviour stays identical, including for indexes outside 0 to 5, which still match no case. A test only needs to confirm that owned and unowned items in each category still get the same `notOwned` result as before.